When the pop-up is force-reset while it is still showing, its looping sound keeps playing. The close button also stays enabled, and the bonus-flash play-button control context stays active. A reset should return the pop-up to a clean closed state, with the audio silenced and the input context released, so the machine does not stay stuck in pop-up mode.

The show coroutine plays PopUpLoopSfx through SoundManager and keeps the handle in a local. It stops that source only after WaitUntilClose returns. The reset path clears isOpen and isClosing, stops appearTimeline and jumps disappearTimeline to its end. If the coroutine is abandoned while it waits, the local handle is lost and nothing ever stops the loop. The reset also leaves the close button enabled and never exits the BONUS_FLASH_SELECT_PLAY_BUTTONS context. I am inferring that the normal close path takes care of both.

I will store a stop action in a field when the loop starts. The show path clears it after its own StopSource call, and the reset path invokes it and then clears it. That way a reset after a normal close does not stop the source twice. A closure keeps the handle type private to this spot, so I do not need to store it directly. I still need to check that calling contextExit when the context was never entered is harmless. A test should reset mid-show and assert that the loop stops, the button is disabled, and the context is exited. It should also reset after a normal close and assert that nothing is stopped again.